Two methods in the viewing process code use local names that are too generic. One is `processor`, a cast of `currentProcessor` to `IProcessImagesWithPSList`. The other is `data`, a cast to `IContextData`. These names hide what each cast represents, and in the second method `processor` already names something else. Rename them to say what they hold, with no change in behavior.

In the frame-fetching branch, the code casts `currentProcessor` to `IProcessImagesWithPSList` and stores the result in a local named `processor`. It then calls `GetNextFrame(out ps)` on it and passes the result through `ValidateAndRepair`. The name `processor` says nothing about the interface it was cast to. In the creation method further down, `processor` is the created object itself. That object is cast to `IContextData` into a local named `data`, whose `ContextData` is assigned `inParamsData` when both are non-null. Reusing `processor` for different things across the file, plus a name as vague as `data`, makes both methods harder to read.

I'm renaming the locals to `imagesWithPSProcessor` and `contextData`, named after the interface each one is cast to. The null checks, the `out ps` handling and the `ContextData` assignment stay exactly as they are. Each new name must not collide with other locals in the same scope. The compiler would catch a clash, but I still check both scopes. No test needs to change, and the existing tests should pass unchanged.